Bet status classification is based on where a value sits in the `BetStatus` ordering, so some statuses are put in the wrong group. Bets that are still open, waiting on a retry, or pending server validation can count as complete, and statuses after `Cancelled` can count as refunded. Classification should match what each status actually means.

Today `IsComplete` returns true for any status whose integer value is above `BetStatus.InvalidType`. `IsRefunded` returns true for anything at or above `BetStatus.Cancelled`. Both checks depend on the declaration order of the enum. Once values like `Open_RetryBetPlacement` or the pending-server-validation states sit past those thresholds, a bet still in flight reads as complete. Any status declared after `Cancelled` reads as refunded, whatever it means.

I'll make `IsRefunded` an explicit match on `Cancelled` or `RefundedToUser`. For `IsComplete` I'll keep an ordinal floor, but above `Open` rather than `InvalidType`, and then exclude `Open_RetryBetPlacement` and anything `IsPendingServerValidation()` reports. I keep the floor instead of listing every complete status so that new terminal results still count by default. The catch is that it stays order-dependent. I should still check the enum's layout, especially where `InvalidType` sits now that the floor is `Open`. I should also check what `IsPaidOut` relies on. Tests should walk every `BetStatus` value and assert the expected result for both methods.